The tutorial scene has no wave timers on its HUD, so the bomb lesson has nothing to show the bomb's remaining time (BombDefusalTutorialWaypoint.BombTimeLeft). The tutorial HUD should carry the same wave time and bomb time displays as the main game, so that the lesson shows the countdown.

The main game's scene setup builds its HUD timers inline. "WaveTime" is a TextFxNative with a WaveTimeTextMesh, "WaveTimeCopy" carries a WaveTimeLeftMeshCopy, and "BombTime" carries a WaveTimeLeftBombDisplay, all parented to w.Hud. The tutorial setup builds the intro and outro cutscenes and the TutorialCountdown, but none of these timers. So the bomb lesson's time has no display in the tutorial.

I could copy those seven lines into the tutorial setup. Instead I'm moving them into a WaveTimers() method on the shared builder, which owns Hud and calls Assets.Rend. Both scenes then call it, and the two timer layouts can't drift apart. The main game's HUD should come out the same as before, just built through the shared call. A test should check that the tutorial scene now has "WaveTime", "WaveTimeCopy" and "BombTime" under the HUD with their components attached. It should also check that the main scene still has all three.